When the SDO configuration is saved to the CAN host parameters, the number-of-SDO value is set to the total of the general, PDO and user SDO lists. Read-only user SDOs are not written, so this count is higher than the number of entries actually stored. Stale SDO address parameters from earlier saves can also stay behind. The stored count should match exactly what was written, and no leftover entries should remain.

Right now the save routine gets the number-of-SDO parameter and sets it up front to `_generalList.Count + _pdoList.Count + _sdoList.Count`. After that it writes entries with `SaveSDOItem`, moving `iCount` forward. In the user SDO loop, only writable items are saved and counted, so read-only items inflate the stored count and the device side would expect slots that were never filled. The fix is to assign `param.Value` from `iCount` after the loops, because that is the true number of entries written. Then I clear any parameter at `CANConstants.CAN_SDO_START_ADDRESS + i` for `i` from `iCount` up to the old upper bound of all three lists. That way a previous save with more entries, up to the current total of the three lists, does not leave stale addresses behind. Removal is guarded with `Contains` on `pCan.HostParameterSet`.

The same loop also recalculates `item.uiJumpLine` when `bJumpLineWhenError` is set. That changes the in-memory item, so a second save would shift the jump lines again. I keep the original value before the recalculation and put it back after the item is handled. This happens whether or not the item is written.

A test should save a mix that includes read-only SDOs and check that the stored count equals the number written. It should also check that higher addresses are removed, and that repeated saves give identical jump lines.